On the Important Tips screen, tapping the read-aloud button when there are no tips leaves a loading dialog stuck over the screen. Closing the read-aloud popup can also hit a popup that no longer exists. With no tips, the button should leave nothing covering the screen.

When there are no tips, the read-aloud path in this fragment shows mProgressDialog and then never dismisses it. The branch that sets isReading only runs when there is something to read, and nothing handles the empty case. Elsewhere, one else branch calls mProgressDialog.Dismiss() with no check, so it can fail if the dialog is null or already closed. The stop routine also calls popupWindow.Dismiss() and sets it to null inside RunOnUiThread with no null check, so calling stop twice, or before any popup exists, probably throws.

I'll add an else branch next to the reading branch. It dismisses the dialog when it is non-null and showing, and resets clickAudio so the button works again. I'll guard the existing else the same way, and put a null check around the popup dismissal. The test should delete the tips rows, reopen the screen, tap the floating button, and assert that no progress dialog remains.